The drop handlers name their event parameter `evenData`, a misspelling of `eventData`. The class `Broken` has it, and so does `DGDPBiscuitOy`. It reads like a typo and is inconsistent with the usual Unity naming. The parameter should be spelled correctly everywhere it is declared or used, and drag-and-drop must behave exactly as it does now.

In `Broken`, `OnDrop` takes a `PointerEventData` named `evenData`. It logs "dropOnslot", and if `pointerDrag` is non-null it copies this object's `anchoredPosition` onto the dragged object's `RectTransform`. The name is simply misspelled. The behaviour is fine, but anyone searching for `eventData` or comparing with Unity's interface signatures trips over it. The fix is a plain rename. The parameter name is not part of the `IDropHandler` contract, so renaming it changes nothing at runtime, and I leave the body's logic alone.

The rename has to cover the declaration, the null check and the assignment. If any one is missed, the code won't compile, and the compiler will catch that. `DGDPBiscuitOy` also declares an empty `OnDrop` with the same misspelling, so I fix it too for consistency. Other `evenData` occurrences elsewhere in the project probably deserve a quick search. There is no logic to test beyond checking that dropping onto the slot still snaps the dragged element into place.